The toolbar code references link targets through several inconsistent `OzTargetPage` members: `Self`, `Top`, `Same`, `Current` and `Background`. The target values should match the HTML target names, such as `_self` and `_top`. Then every toolbar and hyperlink states its browser target the same way, and what a link does in the browser is obvious from the code.

In this toolbar, the Password and 2FA icons are added for every user without a permission check. The two permission-gated icons are added only when `CanView` allows it; the second one checks `RemoteAccessPage`. All four icons pass `OzTargetPage.Self` as their click target. Elsewhere the same meaning is written as `Same`, `Current` or `Background`, and `Top` appears too. The enum is being reshaped so that its members mirror the HTML target keywords, so `_self` and `_top` become the names. This file has to switch its four uses of `Self` to `_self`. Nothing else changes: the URLs, the `NoCacheRandomString` suffixes, the separator and the permission checks all stay the same.

I could keep `Self` as an alias, but then the scattered names would survive and the enum would stay ambiguous. Replacing every use across the project is cleaner, and the compiler will point out any that are missed. A test should check that each of these icons renders with target `_self`. It should also check that the gated icons still appear only for users who pass `CanView`.